The dialogue timeline event is hard to read and maintain. The method that plays a dialogue through the nested coroutine helper has a cryptic name. The duration calculation and the editor preview use counters and accumulators with meaningless names, so it is hard to tell which is a running time and which is an element index. The action-name map is just called "dictionary", and the null check on the voice player uses a redundant cast. I want clearer names and tidier code with exactly the same runtime and editor behaviour, so later changes to dialogue timing are less error-prone.

Today the event builds a DialCoroutine and starts its CRTN method with the selected entry from dialogueList. GetDuration walks the dialogue elements. For each one it adds the element's duration plus GetItemDelay, and it adds communicatorIcon.noiseShowTime when IsNextCharacterDifferent says the next speaker changes. The editor preview runs the same walk. It shows a line's text while localTime is at or below the running total minus that item's delay. It clears the label during the delay and the noise gap. In both methods the running total is "num" and the element counter is "num2". The Actions property fills a map named "dictionary", with -1 mapped to "Stop All". The cleanup path checks the voice player with "(bool)_voPlayer".

None of this is wrong in behaviour. The problem is that the names carry no meaning. With num and num2 side by side you have to trace the loop to see that one is seconds and the other is the index passed to IsNextCharacterDifferent. CRTN says nothing about what the coroutine does. These two loops are where timing bugs would hide, because the preview must stay consistent with GetDuration, so readable names matter most there.

I will only rename and simplify, not restructure. In GetDuration the accumulator becomes "duration", because it is the returned value. In the preview it becomes "time", because it is compared against localTime as a position on the timeline. The counter in both becomes "elementIndex". The coroutine method gets a verb that says it plays the dialogue. The map becomes "actions" to match the property. I considered folding the two loops into a shared helper, since they share the accumulation logic. But the preview needs to break out early at two different points, so that would change more than naming. I am leaving it alone.

The cast on _voPlayer is redundant. The explicit bool cast and the plain use in the if condition go through the same implicit bool conversion on the Unity object. That conversion still treats a destroyed component as false, so dropping the cast keeps that check the same. Every comparison and early break in the preview keeps its exact form: "<=" against the total minus the delay, then "<=" against the total after the noise. The -1 "Stop All" entry and the comment warning that GetName must not be called with it stay as they are.

The coroutine method is public on the nested helper, so renaming it needs every caller updated. The only call I know of is the StartCoroutine call in this class. I still need to search the project for any other reference to CRTN before renaming. If something outside uses it, that code has to change in the same step. The local renames are contained within their methods and need nothing elsewhere.

Since the intent is no behaviour change, a test should pin down outputs before and after. GetDuration for a dialogue whose speakers alternate must include noiseShowTime at each speaker change and nowhere else. The preview must show the right line, or empty text, for localTime values just inside a line, inside its delay, and inside the noise gap. Actions must still list -1 as "Stop All" followed by every dialogue name by index. Stopping must still call Stop on a live voice player and skip a missing or destroyed one.